The menu overlay code for the lottery and daily-bonus buttons resets the GUI tint by building a new opaque white Color each frame. That is wordy and repeated. The wanted code states plainly that the buttons draw untinted, with no change to how they look.

In AMenu's OnGUI paths, the lottery button and the daily-bonus button each load their texture from a Www object when it is ready. Each then sets GUI.color to new Color(1, 1, 1, 1) before it computes its rect from Screen.width and Screen.height. Unity's Color.white is the same value, (1, 1, 1, 1). Using it gives the same opaque, untinted draw, reads as what is meant, and skips writing out the four components. The related home screen controller does the same reset for its "more" and "kefu" icons, and I'm tidying those in the same pass so the overlay code stays consistent.

There is no behaviour change to guard. The colour, alpha, positions and sizes all stay as they are. The only thing to check is that nothing later in these blocks depends on GUI.color having been set by a fresh constructor rather than the static property. The static property is a value type, so assigning it is equivalent. A quick visual check that both buttons still render at full opacity is enough.